Each time the ebeacon image loader reloads, it makes new textures from the downloaded files and keeps none of the old ones in check. The previous texture objects stay alive, so memory use grows with every reload. Old textures should be released once they are replaced.

Right now, when the preview file exists, the loader assigns localWWW.textureNonReadable straight into texture[0]. Whatever texture was held there before is simply overwritten. Unity textures are native objects and are not garbage-collected just because nothing references them, so each reload leaks one. My fix is to Destroy the existing texture[0] right before the new one is assigned.

There is a second path further down. The code applies texture[0] to the material as a preview, then loads the other image files and finally sets the material to texture[index]. I want to remember the preview texture in a local and destroy it after the final SetTexture. I do this only when it is non-null and no longer the same object as texture[0], so I never free something still in use. Whether texture[0] is actually reassigned on that later path needs a check against the middle of the method. A test should reload repeatedly, confirm the count of live Texture2D objects stays flat, and confirm the displayed texture is still valid.